Offers that arrive with a start date and a duration in hours expire before they start. A "Weekend" offer starting today and lasting 48 hours never opens when the mission board closes. The offer should stay valid from its start date through start plus duration, so timed offers actually reach players.

DDNAOfferManager splits the day/month/year string on '/' and builds startDate from it. Then it computes endDate by subtracting the duration in hours. The comment spells out the current behaviour: 25/12 with 48 gives 23/12. So every freshly parsed offer with a nonzero duration ends before it begins, and a window check against today should reject it. That matches the failing case of an offer dated today with 48 hours. The fix is to add the TimeSpan of duration hours instead of subtracting it, so 25/12 with 48 gives 27/12 00:00. I also need to update the comment so it doesn't keep describing the old direction.

Offers the service returns as already stored are decided by their stored EndDate and IsBought, not by the newly parsed dates, so I'm leaving that path alone. I probably should check whether any stored EndDate values were saved with the bad computation. Parsing still throws on fewer than three parts or non-numeric parts. The test should engage OfferMissionDecisionPoint with an offer whose start date is DateTime.Now formatted as dd/MM/yyyy and whose duration is 48 hours. After tapping btnMission and then btnCancel, it should assert that the offer screen shows txtName as "Weekend".